The web upload responses have no compact way to send back each uploaded option together with its property values. Clients need each option's id and its values, positioned to match the property list, with explicit gaps where the sheet left a value out.

The upload code in Renlerio.MPC.Common.WebUpload already keeps category, properties and options between requests in WebUploaderCacheState. There is no serializable shape yet for returning a single option to the client, though. Repeating property names on every option would bloat the JSON. So I want a small data contract that holds the option id under "id" and a positional list under "vals", where index i lines up with Properties[i]. A missing cell becomes a null entry rather than a dropped one, so the positions stay aligned.

I'm using DataContract/DataMember so the short wire names are explicit, and DebuggerDisplay on Id for easier inspection. The constructor takes id and the values list. Setters remain so the serializer can populate it. The code that builds responses probably still needs to produce these objects in Properties order, and I'll check that. A test should serialize one with a null in the middle and confirm the output keeps the null in its place, e.g. ["12",null,"Red"].